When a Facebook player registers or logs in and the connection drops, the game keeps asking the server for the Facebook friends update again right away. It stays busy waiting on the server almost every frame instead of pausing between attempts. The update should be asked again only after a short pause, and once the connection is back the player should still reach the menu, both after registering and on a later start.

As I read it, the friends update's error handler probably fires the same request again immediately, so while offline `IxdeVik.MMLib.instance.IsWorking` is true nearly every frame. I still need to check that handler. The coins callback `ValuteCallback` is moving to a retry after a 2-second `WaitForSeconds` coroutine for errors other than 404, and I want the friends update to work the same way. Dropping the retry is not an option, because the friends list still has to arrive. A pause keeps that, and it stops the game from hammering the server.

The test in `LoginTests` needs a helper. It steps up to 100 frames until `GlobalManager.instance.sessionId` is set, then turns `App42Service.Offline` on and counts busy frames over the next 10. It turns the flag off in a finally block so no other test inherits it. I allow 0 to 2 busy frames rather than exactly zero, since a request already in flight, or the one that just failed, can still count. After that, `Player.Wait(Game.Answer)` and `AssertInMenuAs` check that the delayed retry succeeds once online again. I check both fresh registration and a `Restart()` that logs in as the existing Facebook user, because these are probably separate code paths. `FacebookCombo.Identity` is reset in a finally block.